The panning miniature misbehaves. Dragging the visible-area frame to the top-left corner does not scroll the view back to the origin. Closing the miniature leaves the control not reporting IsDisposed. Each repaint leaks a pen. Dragging to the origin should work, and the control should clean up fully.

Today the panning control's Dispose override clears Creator but never chains to the base class, so the control never reaches the disposed state. OnPaint creates a new Pen for the border on every paint and never disposes it. It also calls RahmenSichtbarerBereich.MoveTo(Point.Empty) to mean "only redraw". That sentinel is the same value as a genuine move to (0,0), so a drag to the origin gets treated as a redraw.

The frame's MoveTo is changing to take a nullable Point, with null meaning redraw only. The paint path here must pass null instead of Point.Empty. I will call base.Dispose(disposing) at the end of Dispose and wrap the border pen in a using. A test should drag the frame to 0,0 and check that AutoScrollPosition becomes Point.Empty and the frame sits 2 pixels inside the miniature. It should also check that the miniature reports IsDisposed after it closes.